The content-logging and masking header names ("D-ContentLoggingTypes", "D-Log-Mask-Exclude", "D-Log-Mask-Include") are typed out as raw strings separately on the side that writes them and the side that reads them. A typo or rename on either side would silently break logging control. Writer and reader should share one definition of each name so they cannot drift apart.

Today the extension sets three headers on the client from literal strings. It removes and re-adds "D-ContentLoggingTypes" on every call. It replaces "D-Log-Mask-Exclude" and "D-Log-Mask-Include" only when the matching property list is non-empty, joining the values with semicolons. HttpClientInspectorHelper reads the same headers back using its own copies of those literals. Nothing but matching spelling ties the two sides together. I'll move the names into AppConstants as ContentLoggingTypes, LogMaskExclude and LogMaskInclude and reference them on both sides. The inspector's "X-TraceId" header and its "#Content Logging Disabled#" marker get the same treatment.

The header values must stay exactly as they are, since other services probably send or read these names on the wire. The remove-before-add order stays as it is, and so does the rule that an empty mask list leaves an earlier value in place. A round-trip test should set headers through the extension and read them back through HttpClientInspectorHelper. It should also assert the literal header names, so an accidental rename of a constant's value gets caught.